Some local variable names in the command-line entry point are terse or cryptic: `upFs`, `mroleName`, `mserviceName` and `unD`. The same kind of naming shows up elsewhere, for example `r1`/`r2` in the provisioner and `cts1` in the poll loop. A reader has to trace each one back to its assignment to learn what it holds. The goal is a readability cleanup so each name says what it holds or is used for. Behaviour, command-line options and defaults must stay exactly as they are.

In `Run`, the "upgrade-major" branch creates a `RealFileSystem` into `upFs` and passes it straight into the `Upgrader` constructor. It never uses `upFs` again, so the local adds a name without adding meaning, and I can build the file system inline. The `TryGetValue` out variables `mroleName` and `mserviceName` probably carry an "m" prefix to avoid clashing with names in other branches. Each case body has its own braces, though, so each is its own scope, and plain `role` and `serviceName` should compile. I still need to check that no enclosing variable or parameter in `Run` already uses those names, because an out variable can't shadow an enclosing local. In the "uninstall" branch, `unD` holds an `UninstallOptions`, so `uninstallOptions` is the natural name.

The option keys stay exactly as they are: "role", "service", "data" and "admin-file". So do the defaults "autologon" and "SyvanexAutologonPg", and the constructor argument order. Inlining `new RealFileSystem()` still creates the object before the `Upgrader` constructor runs, so nothing observable changes. The same cleanup fits the provisioner, where `r1`/`r2` become `createRole`/`createDb`, and the poll loop, where `cts1` becomes `waitCts`. There I must rename every use, including the `.Cancel()` call and both token arguments, so no stale reference is left behind.

A pure rename needs no new tests. A clean build and the existing tests passing are the real check. If tests already cover the argument parsing of these verbs, they should keep confirming that the role and service defaults still apply when the options are absent.